When saving equipment changes in the hangar fails, for example because the session ended elsewhere, the game acts as if the changes were saved. Pressing Back again just leaves without retrying, and the player's equipment edits are silently lost. A refused save should be attempted again on the next Back.

In SaveResult, equimentsChanged is cleared at the very top, before the response is parsed and checked. A comment there even says a failed save is therefore not retried. When the server refuses the save, the error message shows, but the flag is already false. The next Back probably sees nothing pending and goes straight to the main menu without saving. The fix is to clear the flag only after the error-return branch, once the save is known to have worked. I am leaving the rest alone: the inventory cache update and MessageControllerNew.Hide stay where they are.

The hangar test should log the same account in again through the fixture, which invalidates the current token, and then press Back. It should then expect an "Error" message and hide it. Next it restores GameState.token and presses Back once more. That second Back must save, reach main_menu, and show item 9 with status 2, which proves the retry really happened.